The web test fixture cannot start the panel on machines where `setsid` is missing, so the browser tests fail before they run. The fixture should start `start.sh` and stop it cleanly on any machine that has bash.

Right now the fixture launches `start.sh` through `setsid` with the test root and a free port, so the script runs in its own session. Dispose then sends TERM to the negative pid, which targets that whole process group. This depends on `setsid` being installed, which is probably not true everywhere the tests run. Without it, the fixture breaks at startup. I will run the script with `bash` directly. That also means `start.sh` probably no longer needs its execute bit. Dispose will then send TERM to `panel.Id` itself, because the process is no longer a group leader and a group kill would be wrong. It keeps waiting up to 10000 ms and then deletes Root.

The risk is that TERM now reaches only the bash process. If `start.sh` starts the server as a child without exec or a trap, the server may outlive the test, hold the port, and still have files open in Root when it is deleted. I still need to check how `start.sh` launches the server. A test should confirm that after Dispose the panel no longer answers at BaseUrl and that Root is gone.